The finance options form raises its "please recalculate" callback under cryptic names: `bbc` in some handler files and `pz` in another, even though they all live in the same `Acord.GUI.Forms.FinanceOptions` namespace. Anyone reading the handlers or wiring up the form cannot tell what the callback is for, and the comments repeat the puzzling names. I want the callback to have a single, self-explanatory name that says it triggers a recalculation, used the same way by every handler and comment. Behaviour must not change: when recalculation fires and which flag it receives stay exactly as today.

Every value-accepted handler here follows the same pattern. It reads the policy index from the last character of the box name. It compares the stored rounded value with the entered one through `IsRoundedValueTheSame`, stores the new value rounded to cents, and then, if the value changed and the callback is non-null, calls it with `false`. In this file the callback is `bbc` and is called through `bbc.Invoke(false)`. That covers taxes, the handlers around the down payment values, premium, inspection fee and legal fee. A sibling file uses `bbc(...)` directly, and another uses `pz(...)`. They appear to be the same hook seen from different parts of the class, and neither name says what it does.

The cause is plain naming debt, not a logic fault. The recalculation hook carries opaque identifiers, and the comments around it have to explain them. I rename it to `OnCalculate` everywhere: the condition checks, the invocations, and the comments that mention it, such as the note that the callback is optional and the note that only the deposit handler passes `true`. I keep the explicit null check and the `.Invoke` form in this file rather than switching to `?.Invoke`. That keeps the edit a pure rename, so it is easy to confirm nothing else moved. The direct-call style in the other files stays as it is, for the same reason.

The rename has to reach the member's declaration and anything outside these handlers that assigns it. That is probably a hosting form or a constructor. I still need to look for every assignment of both `bbc` and `pz` across the project, because a missed one would no longer compile. I also need to confirm that `bbc` and `pz` really are the same member, or two members I am merging, before collapsing them into one name. While touching the sibling file I can drop the `CompanyInfo` and `FinanceOptionType` using aliases there, which are probably unused. I leave the misleadingly named `isvalueTheSame` local alone. Its comment already explains it, and renaming it is a separate concern from this change.

The edge cases are the ones the pattern already guards. A null callback must still just store the value without throwing. An edit that changes only digits beyond the cent, such as 10.004 against 10.00, must not fire the callback. The deposit handler must still pass `true` while the taxes, fees, premium and agent add-on handlers pass `false`. Handlers that fire unconditionally, such as the state or checkbox changes in the sibling file, must keep doing so under the new name.

A test should set the callback to a recording delegate and drive each handler. It should assert one call with `false` when a fee, tax or premium changes by at least a cent, one call with `true` for a deposit change, and no call when the rounded value is unchanged. It should also confirm that a null callback leaves the stored, cent-rounded value in place without error.